When a docked detector's local status carries a priority offset, the master controller (Y0,R) read misparses that slot. The local status field then has three hex digits instead of two, so the cradle splits the "LLSS" field wrongly. The sub status comes out wrong, and the status no longer folds to the right operation, such as bump standby. Stations with priority set should report the same state as ordinary ones.

Right now the master controller read takes each slot's status field from fld(1 + i * 2). It takes the local status as Substring(0, 2) and the sub status as Substring(2, 2), so it assumes exactly four hex characters. When the controller prefixes a priority offset, the local status grows to three digits. The first two characters then cut the local code in half, and the sub status picks up a local digit. The fixed field width is the cause.

The sub status is always the last two digits, so I anchor on the end of the field. The sub status becomes the final two characters and the local status becomes everything before them. That keeps two-digit fields working exactly as before and covers the three-digit case without a special branch.

Downstream, SimpleLocalStatus takes the local status as an integer and selects on values like &H30 and &H40. A value with the offset would match no case. I mask with And &HFF so the offset above the 8-bit code is ignored. Masking there keeps the raw local status, offset included, in mc.Status.LocalStatus for any caller that wants the priority. Callers that compare LocalStatus strings directly probably still need a look.

Tests should cover a "LLSS" field, a three-digit local field, and a status such as &H130 folding to the same result as &H30. Fields shorter than two characters would throw. I assume the controller never sends those.